The parameter definitions in the product database no longer build against the shared enums. This file still refers to lower-case or old member names such as AddressAttribute.none and ParameterType.unsignedInteger, signedInteger and floatingPoint. Other definition files use their own spellings, such as Direct, Normal, Zero or raw casts. The step-width, minimum-value and minimum-visible-value entries should use the same address attribute and parameter-type members as every other definition. The database then compiles, and entries of the same kind classify the same way no matter which file defines them.

Every class in this file builds itself with one long Initialize call. The first argument is a numeric code: 169 for the 2-byte step width, 167 for the 4-byte step widths, 154 and 153 for the 1- and 2-byte minimum values, 151 for the 4-byte ones, 162 and 161 for the minimum-visible values. Next come an AddressAttribute, the byte count, the ceiling, a zero, a default, a ParameterType, and the variable's Create() result. Today the address attribute is written AddressAttribute.none. The parameter type is one of ParameterType.unsignedInteger, signedInteger or floatingPoint, picked by the variable's data kind.

The cause is that the enums these files consume have settled on one set of names, and this file uses names outside it. The sibling definition files show the same drift in other spellings. Their address attributes are Direct, Normal or Zero. Their parameter types are Standard, Normal, Float, Two_ComplementsNumber, Enumeration_General, or bare casts like (ParameterType) 1 and (ParameterType) 4. Those files are moving to AddressAttribute.None and to the ParameterType members ENUM, V_CONST and DPT. This file has to follow, or it either fails to compile or quietly keeps a classification the rest of the database no longer uses.

The mapping I apply here is simple. Every address attribute becomes AddressAttribute.None. Every unsigned- or signed-integer entry becomes ParameterType.V_CONST, and every floating-point entry becomes ParameterType.DPT. None of these entries is an enumeration, so ENUM does not appear in this file. Rather than add aliases to the enum, or keep lower-case members beside the canonical ones, I rename at the call sites. Aliases would keep two names for one value alive and invite the same drift again. Casting from integers, as one sibling file did, hides intent and ties the code to ordinal values. Only the two enum arguments in each call change. The byte counts, ceilings (255, 65535, 4294967295), defaults (1 for step widths, 0 or 0.0 for the minimum entries), the trailing zero and the true flag all stay as they are.

One edge case needs thought: the signed variants. Var_StepWidth_4ByteSigned, Var_MinimumValue_2ByteSigned, Var_MinimumValue_4ByteSigned and Var_MinimumVisibleValue_2ByteSigned all go to V_CONST, the same as the unsigned ones. The float variants go to DPT. The sibling scene file maps its temperature entries from Two_ComplementsNumber to DPT. So I should check that plain signed numbers here really are meant to be constants, and not data-point-typed values. I follow the split the task asks for, but that check is worth doing. Several comments in this file also explain how entries differ by code, byte count or default. I should reread them so none describes a type name that no longer exists. A comment in one sibling file still mentions ParameterType.Normal, which will read oddly once that member is gone.

Beyond this file, every other product-database definition has to move in step. Any place that compares against the old members, such as a switch over ParameterType or code that writes these values out, probably needs the same renaming, and I still need to look for those. One sibling file also drops an unused PopUps using directive. That suggests the cleanup goes beyond enum names there, but nothing in this file depends on it.

A test should build each definition in this file and check the stored values. The address attribute should be None. Each integer variant should have V_CONST and each float variant DPT. The code, byte count, ceiling and default should still match the values in the Initialize call, so any slip in argument order shows up. Compiling the whole database project is the first check, since any leftover old member name will fail there.